The `show` command lists active objects with their labels, sprites, sliders and buttons, but it gives no hint of where world objects such as the player, platforms or camera actually are. That makes it hard to tell from the console what is happening in the running game. It should also report their positions, while UI output stays uncluttered.

Right now `Show` walks a transform recursively. For each active object it prints the name and indent, plus any label text, sprite, slider value or button enabled state. It prints nothing about placement, so gameplay objects appear with no way to see where they are in the scene. The fix is to append the world position to each world object's line. I'll use `t.position` rather than `localPosition`, because the world coordinate is what matters when comparing the player against the camera or platforms.

UI widgets all hang under the root named "Anchor". Their positions are screen-space noise, so I'll skip any transform whose `t.root.name` is "Anchor". The Vector3's default `ToString` is fine for reading. A test should check that `show` on a world object includes "at" with its coordinates, and that output for objects under Anchor does not.